Two things misbehave in the global setup. The international build with the search tab enabled does not get a working toolbar: its toolbar holds fewer slots than it has tabs, so setup fails and only logs the error. On iOS and other non-Android platforms, language detection still asks the Java locale, which does not apply there. The non-German build with search should show Home, Index, Search, Info, Help, and iOS should use the system language. A failed toolbar setup should leave no half-filled tab bar.

The toolbar array size comes from three branches. When bShowZ1ConnectButtons and bGermanVersion are both true it is 6. When only bGermanVersion is true it is 5. Every other case gets 4, including the non-German build with search on, which needs 5. The AddToolBarItem calls then write past the end of the array. The catch only logs the message, so toolbarContent stays partly filled with null entries. The count is really 4 base tabs, plus one for search, plus one for the German settings tab. So I make the middle branch fire when either flag is set. I keep the explicit branches rather than computing a sum, so the structure stays readable, and I rewrite the comment to state that rule. In the catch I also set toolbarContent to null so a partial toolbar is never drawn. I still need to check that the drawing code treats null as "no tabs" rather than failing.

The locale lookup creates an AndroidJavaClass for java/util/Locale on every platform. I wrap it in a check for Application.platform == RuntimePlatform.Android. Elsewhere, Application.systemLanguage then decides, which matches the existing "German" check. Tests should pin two things. A non-German build with showZ1Connect set must produce exactly Home, Index, Search, Info, Help. On the IPhonePlayer platform, a "de" Android locale must not switch the app to German.